Serial numbers on the daily imports are meant to run as one sequence per branch and form, but other payments do not continue from the numbers that term deposits or earlier other-payment imports already used. Each other payment should also record the last serial number its customer ID had before it, or 0 if it had none. Without this, numbers collide or restart, and a customer's deductions cannot be linked together.

GetTextFilesDeductionSerialNo only reads the term-deposit layout of DEDUCTIONDETAIL. It groups by BRANCHID and FORMTYPE and takes the max of SERIALNO, for rows whose SERIALNO is all digits. Other payments are stored by position instead. The form sits in DEDUCTEECODE, the quarter in ASSESSMENTYEAR, the deductee ID in FINANCIALPERIOD and the customer ID in SERIALNO, and the serial number is in SERIALNUMBER, the 67th column. Those rows never reach the max, so a second import starts counting from the term deposits alone. Nothing reports a customer ID's last serial either. I will put both layouts into one materialized CTE in a common shape: branch code, form, quarter, serial, customer ID. The branch code for other payments comes through the deductee's COMPANYBRANCH. SERIALNUMBER being null or not tells the two layouts apart, so the regex filter on SERIALNO is no longer needed.

The same DataTable gets a second block of rows: BRANCHID, DEDUCTREFRENCENO and DEDUCFVALUE carry the last serial per branch, form and customer ID. It is sorted with BRANCHID NULLS FIRST so the per-branch rows come first. One query keeps the method's single return value, where merging two separate queries in the caller would not. The importer probably still needs a look, so that it seeds its counter from both sources and writes IDSERIALNO from the per-customer rows.

The test imports a term deposit, then two other payments, then two more: a repeat of V001 and a new V009. It should pin down that serials run 1 to 5 across both kinds. It should also show that the repeated V001 records 2, the term deposit's IDSERIALNO stays empty, and every other payment seen for the first time records 0.